When a transaction wrapper is disposed and the automatic rollback fails, the exception leaves Dispose before the transaction and connection are released. This happens for example when the database session has been killed. The connection stays open, and the wrapper is still marked as not disposed. The auto-commit wrapper has the same problem when its commit fails. Dispose should still release the transaction and free or close the connection before the error propagates, so that a failed rollback or commit does not leak connections.

In the dispose path, when _MustDisposeTransaction is set and the transaction was neither committed nor rolled back, the wrapper calls _Transaction.Rollback(), then _Transaction.Dispose(). After that it frees the connection through SqlProviderFactory.FreeConnection, or disposes it directly, and sets _disposedValue. These steps run one after another. If Rollback throws, nothing after it runs, so the transaction is not disposed, the connection is not freed, and _disposedValue stays false. The comment even notes this. The auto-commit wrapper has the same shape around Commit.

I want the cleanup to hold but keep the order: the transaction must finish before the connection goes, because it runs on that connection. So I nest two try/finally blocks. The inner one puts _Transaction.Dispose() in a finally around the Rollback. The outer one wraps the whole transaction part, and its finally does the connection release and sets _disposedValue = true. The original exception still propagates, so a caller learns the rollback failed. I don't swallow it or catch and rethrow. If a dispose in a finally throws as well, it would replace the first exception. I accept that rather than adding more complexity. A borrowed transaction and a borrowed connection are still left alone, because the existing flags still gate them. The same edit goes into the auto-commit wrapper's Commit path.

A test should kill the wrapper's session from another connection, then assert that Dispose throws a DbException and that the captured connection ends up Closed. It should cover both TransactionWrapper and AutoCommitTransactionWrapper.